The counter class is hard to read because several names do not say what the code does. The public method that rounds the current ratio to one decimal is named `percentyl`. The public method that returns the tenths digit of the value is named `GetFriction`. Local names like `os`, `os2` and `computedTimeScale` hide their meaning, and the listener refresh loop gathers counters as plain components and then casts them back. I want these names and loops to describe their behaviour, with nothing else changing, so the timer and points logic is easier to follow and maintain.

Today `percentyl()` returns `Mathf.Round(currentRatio() * 10f) / 10f`, a ratio rounded to tenths, not a percentile. `GetFriction()` returns `((int)(value * 10)) % 10`, the tenths digit. Both names mislead. `RefreshAllListeners` stores `GetComponentsInChildren<Counter>(true)` in a `Component[]` and casts each item back with `as Counter`, even though the generic call already returns counters. In the tick code, `computedTimeScale` holds `bufferTime * timeScale`, which is the amount of time ticked, not a scale. `os2` in `ReadListeners` holds every `CounterListener` found by the scene scan.

I'll give the two public methods names that state their results, rounded ratio and tenths, and rename the locals to `sceneListeners` and `tickedTime`. I'll also loop over the typed `Counter` array directly and keep the null check, so a destroyed entry is still skipped. Renaming is better than adding comments to the old names, because every caller benefits and the comments that explain the math can stay.

The `(float)` cast in `currentRatio` looks redundant. `value` is probably a float, since it is decremented by `tickedTime` and multiplied by 10 before the int cast. I still need to confirm its declared type before dropping the cast, because if both operands were integers, integer division would silently floor the ratio to 0 or 1. The early returns for a zero or exceeded `initialValue` stay as they are.

Because these methods are public, every caller has to move to the new names. The bonus-points call in AnswerBox is one I know of. I still need to search the project for uses of `GetFriction`. A useful test would pin `currentRatio` for a fractional case such as 0.46, check that the rounded ratio gives 0.5, and check that the tenths accessor gives 3 for 12.37.